When a resource is opened from the course environment in the teach center view model, the player comes from `PlayerFactory.GetResourceLoader(resource)`. That call says nothing about the environment, so the factory cannot tell that the request comes from a course. It may pick a loader registered for a different usage environment. Opening a course resource should get the loader meant for the course environment, the same way the teach-center branch is handled.

Separately, the file has a pile of unused `using` directives that should go, as part of a wider cleanup across the project.

In the method that dispatches on `evn`, the `ResourceEnvironment.Course` branch calls `PlayerFactory.GetResourceLoader(resource)` and then `ShowAsDialog(win, ResourceJoint.TeachCenter)`. Resource view models carry a `ResourceContract` attribute with a `UsageEnvironment`. `HandwrittenRecognitionViewModel`, for example, declares `TeachCenter`. So loaders are probably keyed by environment. Without one, the factory either falls back to a default or matches the first contract it finds, and a course resource can end up in the wrong player. The fix is to pass `ResourceEnvironment.Course` explicitly, since this branch already knows it. I still need to check that `GetResourceLoader` has an overload taking the environment and what it does when nothing is registered for `Course`. I leave the `ShowAsDialog` joint as `TeachCenter`.

I pass the literal `ResourceEnvironment.Course` rather than `evn`. Inside this branch the two are equal, and the literal keeps the intent obvious. The other branches stay as they are.

I am also dropping usings that nothing in the file references, such as the ServerModel, Xmpp, Request/Response, HotModule, ResourcePlayer.Component.Main, Resource.Resource and WindowView namespaces. Other files in the same sweep run into ambiguities once their usings shift. They fully qualify `RalmeNix.BusinessCommon.ConstValue`, `RalmeNix.BusinessCommon.ServerConfig` and `AddinService.Enum.ResourcePlayer`, so I should rebuild and make sure this file's remaining short names still resolve.

A test should open a course-environment resource and assert that the loader comes back for `Course`. It should also check that the teach-center path is unchanged.